When a field in the document rules has no attribute name, its row comes out wrong. It repeats the value of the previous field, and its opening row and cell markup are never written, so the HTML table breaks. Such a field should print as its own row: its label with an empty value.

Separately, elements that carry no XML namespace cannot be found by a prefix-free path. Only the namespaces declared in the file are tried. The lookup should also find elements that have no namespace, so those documents render too.

In the row-building loop, `attribute` is only assigned inside the branch where `_datas.atributo` has a value. The `sb.Append("<tr>")` and `sb.Append("<td>")` calls sit inside that same branch. When `atributo` is empty, nothing resets `attribute`, so the later `_datas.label + complemeto + attribute` append reuses whatever the previous field produced, and the cell content is emitted without an opening row or cell. I'll add an else branch that sets `attribute` to `string.Empty`, and move the two opening appends out of the branch so every field opens its row. The `attribute.Length < 200` check then sees an empty string for these fields and takes the short path. The existing comment describes the old leaking behaviour, so I'll rewrite it. The label-escaping `Replace` chain stays inside the non-empty branch, which is worth a later look.

For the element lookup, both the first-segment case (`i == 0`) and the nested `eleLocal.Descendants` case loop over `_namespacesAll` and stop at the first namespace that yields matches. An element with no namespace never matches any of those. Rather than adding a separate retry after each loop, I'll append an empty-string entry to the sequence being iterated in both places. The declared namespaces still win first, and the empty namespace becomes the last fallback. I should confirm that `System.Linq` is imported for `Concat`, and that the empty string converts to the "no namespace" value when combined with `rulesAtributo[i]`.

One side effect is that the shared `_namespace` field can now end up empty after a failed lookup, instead of holding the last declared namespace. Its later readers still need a check. Tests should cover a rule with an empty `atributo` that follows one with a value: it should produce its own `<tr><td>` and only its label. Another test should use a document whose target elements have no namespace, resolved through both the top-level and the nested paths.